The owner-drawn list's icon painting is harder to read than it should be. Integer values get cast or converted to the type they already have. The unmanaged buffer holding the native rectangle has a meaningless name, and a throwaway local sits between the rectangle conversion and the copy. Tidy this code so its intent is obvious, while the list and its icons draw exactly as they do now.

The item-draw handler passes `(int)e.Index` to `DrawCtlIcon`, but the draw-item event's index is already an int, so the cast is noise. Inside `DrawCtlIcon`, the call to `CtlPaintPushButtonBMP` wraps `iconId` in `Convert.ToInt32`. Since the only caller passes an int, `iconId` is probably declared as int, which makes that conversion a no-op as well. I'll confirm the parameter type before dropping it. The unmanaged 16-byte block is called `tmp`, which hides that it holds the native RECT the comment describes. The `rTest` local exists only to be handed to `Marshal.StructureToPtr`.

I'll drop both redundant conversions and rename `tmp` to `nativeRect` at its allocation, its uses in `StructureToPtr` and the paint call, and its `FreeHGlobal`. I'll also pass `(RECT)r` straight to `StructureToPtr`. I'm keeping the structure of the method as it is: the 16-byte allocation, `GetHdc`, `CtlJobOpen`, the paint call, `ReleaseHdc` before `CtlJobClose`, then the free. The comment about releasing the HDC before further drawing still applies, so the order of those calls must not move. Nothing outside this file needs to change. There's no behaviour to test here beyond checking that the list still renders each item's icon and index text at the same offsets as before.